The schema lookup and the type converters in FSharp.Data.AgensGraph still use the word "gardarene" where they mean "database". You see it in internal member names such as getGardareneSchemasAsync and its step class, in the GardareneTypeName property that converters override, and in doc comments like "The gardarene type's name". The term is unclear and does not match what the code does. It makes the API and its documentation harder to read. Every such name and comment should say "database" instead, with no change in behaviour.

Today getGardareneSchemasAsync hands a GetGardareneSchemasStep, which holds the connection string, to DefaultAsyncBuilder.Delay. The doc comment says the open, the query and the read all happen only when the async is started. It yields SchemaInfo records, each a schema name plus a graph flag. None of that logic is wrong. The names are the only problem: "Gardarene" is an unclear word standing where "Database" is meant. The same word runs through the converter hierarchy as the GardareneTypeName override and through comments about null values, arrays and connections.

I'm treating this as a pure rename, not adding a new member and keeping the old one as a forwarder. GardareneTypeName is an override on public converter classes, so the base declaration and every override have to move together or the build fails. A leftover alias would also keep the confusing word in the API. In this file I rename the function to getDatabaseSchemasAsync and the class to GetDatabaseSchemasStep, along with its constructor and doc comment. The Delay call and the captured connectionString stay as they are. Elsewhere, DatabaseTypeName replaces GardareneTypeName, including the array converter that formats "%s[]" from the element converter's name. Comments about null, arrays and connections change only in wording.

I still need to check the remaining callers of getGardareneSchemasAsync, probably in the provider code, and search the project for any other "Gardarene" or "gardarene" text. A test should confirm that the schema query still returns the same SchemaInfo set. It should also confirm that each converter's DatabaseTypeName matches its old value, for example "graphid[]" for the graphid array.